The replicator code is cluttered with casts that add nothing: the group mode read during import casts a value that is already the mode enum, and map-family lookups keep casting to IMapFamily. These make the code harder to read. Remove them without changing behaviour.

When a group is imported, the code reads the Mode setting by calling retrieveSetting<ReplicationGroup.ReplicationMode> on the Rep:Setting[@name='Mode'] child of groupNode. It then casts the result to ReplicationGroup.ReplicationMode before assigning it to mode. The generic method probably already returns that type, so the cast is noise. I still need to confirm the return type is T and not object. If it is object, dropping the cast would not compile.

The surrounding try/catch stays as it is. An unparsable setting still leaves the group's current value in place, and group.Mode is still set from mode. The same cleanup applies to the (IMapFamily) casts on PublishServer.SystemMapFamily, AdaptiveSystemMapFamily and mapFamily, provided Id, RootReplicationMap and ReplicationGroupName can be reached without them. The project should build, and an existing import test should show that Mode is read the same way.